The JALDERIO test class has a test, CoEEntry_Integer40AndOctetString_ConvertToEntryBytes, that builds CoE entries by hand and checks 40-bit and octet-string conversion. The conversion code is being corrected now, and this test should no longer sit in this fixture. The other tests in the class should stay as they are.

Today the test builds a tCoEEntry(1) with an Int40 data type and a 40-bit length. It expects ConvertValue("-2", Decimal) to give the five bytes FE FF FF FF FF. It then builds a 16-bit octet-string entry and expects "1A2B" in hex to give 0x1A, 0x2B. At the same time I am fixing the conversion paths. Hex pairs get parsed in base 16 with the bit length taken from the string length times 4. The 64-bit reads use the padded buffers instead of the raw input. An enum index is read as 32 bits, and the maximum subindex becomes the item count minus one.

I am taking this test out of the fixture. The class ends with the earlier test that checks the "Grüße" data, and that test stays unchanged. Dropping the test leaves these conversion paths without a direct assertion here. I still need to check whether the 40-bit sign handling, the hex octet-string parsing and the padded 64-bit decoding are covered anywhere else. If they are not, a test for them probably belongs next to the code it exercises.